When an operator changes only the pause coil of a mixer (the `CoilPausa` setting) and saves, nothing is persisted. The check that decides whether the mixer configuration has changed never looks at that coil, so it reports "no change."

The same check can also crash. It throws a NullReferenceException when one of the timing position settings, or the gate type, is empty on the current object.

The change-detection should do two things:
- Treat a different pause coil as a change.
- Cope with empty position and gate-type values on either side. A value set on only one side counts as a difference, and empty on both sides counts as equal.

`AlgoDiferente` compares this mixer with `outra` field by field and returns true at the first difference. It starts with `Descricao` and moves on through the coils and registers, but `CoilPausa` is never checked. A save where only the pause coil changed therefore looks like a no-op and is dropped. To compare it through `outra`, the `ICLPMisturador` interface needs a `CoilPausa` property, which I am adding as `int?`. The class's own `CoilPausa` is probably also `int?`, like the other nullable coils. In that case calling `.Equals` on it needs no null guard, and it follows the existing convention where null and 0 are different values. `CoilFechada` and `CoilLigado` stay plain-int comparisons as they are.

The second problem is how the `CLPPosicao` fields are compared: `ConfigTempoComportaAberta`, `TempoComportaNaoFechou`, `TempoComportaNaoAbriu`, `ConfigTempoMisturaFinal` and `ConfigTempoMisturaInicial`. Each calls `Equals` on this instance's value, so a null on our side throws. I'll switch these to the static `object.Equals`. It returns true when both sides are null and false when only one side is. Otherwise it calls the instance's `Equals`, so any override on `CLPPosicao` is still honoured.

I prefer this to hand-written null checks around each line, which would be noisy and easy to get wrong. I also prefer it to `==`, which for a class without an operator overload means reference equality, and would silently bypass any `Equals` override. `TipoComporta` goes through the same path. Its exact type still needs a look, but `object.Equals` behaves correctly whether it is a reference type or boxes a value type.

This does not fix the underlying identity issue. Unless `CLPPosicao` overrides `Equals`, two separately loaded objects with the same content still count as different. That is worth a look on its own, and I'll keep the comment saying so. Whatever maps and persists the mixer probably needs a look too, so that `CoilPausa` is actually written once a change is detected.

Tests should cover these cases:
- A mixer differing only in `CoilPausa` returns true.
- Null versus 0 in `CoilPausa` counts as a difference.
- Each `CLPPosicao` field and `TipoComporta` can be null on this side, the other side, or both, without throwing.
- One-sided null yields true.
- Both-null leaves the result decided by the remaining fields.